Right now an azimuth/elevation direction can only produce a rotation that looks along it with zero roll. Callers that need the same facing but also rolled around the view axis, such as a banking or tilted view, have to assemble the rotation themselves. Looking along a direction with a chosen roll should be supported directly. Existing callers must keep working unchanged.

Today GetQuaternion on AzimuthElevation builds Quaternion.Euler from the negated Elevation and from Azimuth, both converted from radians with Mathf.Rad2Deg. The z angle is hardcoded to 0f, so a caller who wants roll must multiply another rotation on afterwards. That is easy to get wrong. In Unity's Euler order, z is applied first and then x and y, so the z component already means roll around the forward axis, ahead of pitch and yaw. I can take the roll as an optional float in radians and put it in the z slot, converting it with Rad2Deg the same way as the other two angles.

I prefer an optional parameter with a default of 0f over a separate overload. Existing calls compile unchanged and still return the same rotation. Radians match the rest of the struct, and the comment should say that. A test should check that the default gives exactly the old result. It should also check that a nonzero roll leaves the forward vector unchanged while rotating the up vector around it.